The wideband tube calibration routine is hard to read and easy to break because its names say the opposite of what the data holds. The "real" correction array and step actually carry the imaginary-part values and vice versa, and the code only works because each mislabeling cancels out at every use. There are also a misspelled frequency-range name, an unclear local name and a hand-typed pi constant. I want names that match their contents so the code can be maintained safely. Calibration output must remain numerically identical.

The calibration method sets up two correction searches. One search vector starts at -1000 with a step of 5 and 200 entries. It is passed to adjustImaginaryImpedence, so it is the imaginary sweep. The other starts at -3000 with a step of 50 and 500 entries and goes to adjustRealImpedence. Today the step of 5 is called Z_re_step and the step of 50 is called Z_im_step. The starting corrections are swapped the same way. The array named Z_re_corr holds the -425 values and is the one the imaginary fit refines and returns. The array named Z_im_corr holds the -2000/-1000/-500 values and is what the real fit returns.

Downstream, GetZi takes its arguments in the order real then imaginary, and it is called with Z_im_corr first. The result object zips Z_im_corr with Z_re_corr into Complex values using a lambda whose parameters are named (real, imag). Every site is wrong in name and right in value, so the output is correct only because each mix-up is undone at the next use. Anyone who "fixes" one call site without the others would silently corrupt the calibration. The comment about fitting the imaginary corrections first and holding them fixed for the real fit makes this worse, because it does not line up with the variable names.

I could add comments explaining the inversion, or reorder GetZi's parameters to match the misleading names. Both options keep the trap in place. The clean fix is to swap the names everywhere, so that Z_im_step, Z_im_corr and Z_im_corr_vec_1 belong together, Z_re_* likewise, and every consumer receives arguments in its natural order. I will check each use against the unchanged signatures. adjustImaginaryImpedence receives the imaginary sweep, the current imaginary correction and its step, plus the fixed real correction. adjustRealImpedence receives the mirror of that. GetZi gets real then imaginary, and the Zip takes real from Z_re_corr. After the rename the values flowing into each argument position are exactly the same as before, which is the point.

While I am in here I will fix some smaller readability issues. The misspelled fregRange becomes freqRange. The local hla becomes windowErrors, which says it is the magnitudes of the errors inside the I_error_min window for one tube. In caltubeimp, the hand-written pi constant is replaced with Math.PI. The literal 3.141592653589793 parses to the same double as Math.PI, so the angular frequencies and R0 do not change. The other inputs to those computations, such as the air property formulas, are untouched.

Nothing outside the method needs to change. GetZi, the two adjust functions and the WBCalibrationResult constructor keep their signatures. The only risk is missing one occurrence of the swapped names. To guard against that, I will make sure no use of Z_re_* sits next to an imaginary-side argument, and that the initial vectors keep their original start, step and count.

A test should pin down that the calibration is unchanged. Running the routine on fixed recorded input should yield the same correction Complex values, Zx, Zi, max error and error arrays as before. The real parts of the returned corrections should come from the coarse sweep starting at -3000 and the imaginary parts from the fine sweep starting at -1000. caltubeimp should return the same impedance and R0 for a given radius, length, temperature and pressure.